In the layer-export routine under FDOAddIn.Common, the local variable holding each layer's encoded colour string has an unclear name, `mascColor`. Maintainers can't tell what it means. It should be renamed to say plainly that it holds the colour value written into the exported template. Output must not change.

The loop skips unselected layers unless `saveAll` is set. For every other layer it builds a colour string. If `DgnHelper.GetColorTypeFromRawColor` reports `ColorType.Indexed`, the string carries the index with a zero RGB, "0,1,{index}:[0,0,0]:\\\". Otherwise the string carries the RGB from `GetSystemColorFromRawColor`, "0,2,0:[R,G,B]:\\\". The result goes into the `Value` element under `Colors/Color`. The variable holding it is called `mascColor`, and that prefix is unclear, so a reader can't tell what the string is for. I'll call it `templateColor`, since it is the colour value written into the template XML.

This is a pure rename inside one method. The variable is local, so only its declaration, its two assignments and its one use in `xColor` change. The format strings, the indexed-versus-RGB branching and the XML structure stay exactly as they are. No other file references it. A test, if one exists, should confirm that the serialized colour values are unchanged for both the indexed and the RGB cases.